The tempo accessor on the blueprint is misnamed. It is called "quarter per second", but it returns seconds per quarter note (0.5 at 120 BPM). Every place in the rhythm generator multiplies by it to place events in samples, and the comments have to explain around the name. Anyone reading the code could take the value for its inverse and break the timing. I want the accessor and the generator's comments to use a name that says "seconds per quarter". The computed value and every event position must stay exactly as they are.

In the rhythm generator, each pattern builder works the same way. It loops over `bluePrint.getShosetu() * 16` steps. For each step it adds an event (a `ChangeVolume`, a `NoteOn` taking `isNote` or `volume[j % 16]`, or a `NoteOn` at 0.75 on every sixteenth step) at `(int)(samplePosition + j * 11025 * bluePrint.getQuarterPerSecond())`. It then moves `samplePosition` forward by the full block length, using the same factor. On the blueprint, `getQuarterPerSecond` returns `60.0f / (double)tempo`, which is seconds per quarter. Its own comment admits this. The arithmetic is right and the name is wrong.

The cause is just the naming. The value goes into the sample offset as a duration, so it really is seconds per beat, and the multiplication is correct. I see two fixes. One is to keep the name and make it true: return tempo / 60 and divide at every call site. The other is to rename the accessor so it matches what it returns. Inverting the value would touch every timing expression and invite a mistake in one of the nearly identical loops. Renaming leaves every expression the same in shape and meaning. So I rename it to `getSecondsPerQuarter` and update the generator's comment to say `secondsPerQuarter`. With the accessor named correctly, its "this is seconds per quarter" remark is no longer needed, and only the 120 BPM example is kept.

While I'm in that method, I'll write the numerator as a double literal (60.0) instead of the float 60.0f, and drop the explicit cast on tempo. The value does not change: 60 is exactly representable as a float, so widening it to double gives the same 60. Dividing a double by tempo is floating-point division for any integer or floating-point type tempo might have, so with a double numerator the cast is no longer needed. The behaviour for a tempo of zero also stays the same, because the division itself is untouched. I am not adding a guard here, since that would be a separate behavioural decision.

I am deliberately not keeping the old name as a forwarding alias. An alias would leave the misleading name callable, and the point is to make it go away. So anything else in the project that calls `getQuarterPerSecond` still needs a look and has to move to the new name. The build will flag any caller I miss. I should also search comments and documentation for "quarterPerSecond", so no stale wording points to the old meaning.

Every pattern builder in the generator needs the same update in both places it uses the factor: the per-step event timestamp and the `samplePosition` advance. Those two must always use the same factor, or later blocks will drift against the events written inside them. The truncating `(int)` cast on each timestamp stays exactly as it is, so fractional sample offsets round down the same way as before.

A test should pin down that the accessor returns 0.5 for a tempo of 120. It should also check that the events from each pattern builder land on the same sample positions as before. At 120 BPM, step 1 falls at 11025 × 0.5 = 5512.5, which truncates to 5512 past the block start. Each block should advance `samplePosition` by shosetu × 16 × 5512.5. A second tempo that does not give a round number, such as 90, would show that the double literal changes no truncated timestamp.